When an area-of-effect skill hits several enemies, the soul (jianghun) effects that depend on the enemy being hit are judged against the skill's primary target instead of each struck enemy. 盘古's bonus applies to every enemy as long as the primary target is healthy. 雏凤's shield is triggered and spread from the wrong unit. Each struck enemy should be judged on its own HP and soul, so area skills behave the same as single-target hits.

Inside the per-enemy damage loop, the loop variable `en` is the enemy currently being struck, but several checks still read from `target`, the skill's original target. The 盘古 check compares against `target.hpnow` over 7/10 of `hpmaxnow`. The 白虎 check compares against `target.hpnow` under 3/10. The third branch sets `ys` from `target.hpmaxnow / 10`, still capped by `GetStr() * 120 / 100`. The 雏凤 branch is already gated on `en.jianghun` and `ishit`, yet it calls `target.DizangDun(target)`. It then walks `Zhandou._instance.wujiangs` matching `target.teamcode` and skipping `target.poscode`, with a 30% roll per teammate whose status is normal. So with an area strike, the shield lands on the primary target and its allies, not on the 雏凤 holder. The likely cause is that this code was copied from a single-target path where `target` and `en` were the same unit.

The fix is to use `en` everywhere in these branches. That includes the caller of `DizangDun`, so the shield strength comes from the holder. A test should use an area skill from a 盘古 attacker whose primary target is at full HP, while a second enemy holding 雏凤 sits at a quarter of its max. It should check that the full-HP enemy takes the boosted damage, that the low-HP one does not, and that the phoenix ends up with a dun1 buff of the expected strength. The other branches in this loop probably need the same look.